Searchable containers with a random amount come up empty on their first initialisation, and a container that has been emptied can stay empty when it is re-initialised. Such a container should always get a fresh amount when it holds nothing. It should still sometimes keep a leftover amount.

Right now, when isRandomAmount is set, Init decides whether to roll a new currentAmount by checking pickupType against PickupType.undefined. That type is left over from the previous roll, because a new type is picked later in the method. On a first Init it is still undefined, so no amount is rolled and the container stays unset. After a container is emptied, the 25% keep branch can also leave it at zero. The real question is whether the container still holds anything, not whether a type was ever assigned. So I'll test currentAmount <= 0 instead. An empty container then always rerolls. A non-empty one rerolls only when Random.value > 0.25f, so a remaining amount is kept about one time in four.

Checking `<= 0` rather than `== 0` also covers any negative value that might slip through. The roll itself stays Random.Range(1, maxAmount + 1). I'll update the comments to match. Anything else that relied on the pickupType ordering probably needs a look.

A test should check three things. With isRandomAmount on, a first Init gives an amount between 1 and maxAmount. A container set to zero always rerolls. A non-zero amount is sometimes kept.